When a theme is deleted from the ranking screen, its stock rows are left behind in the dataset. Later, editing a stock row whose theme id is empty or not a number crashes the handler. Deleting a theme should also remove its stocks, and malformed stock rows should be discarded instead of throwing.

Once MYSQL.테마삭제(_id) succeeds, the theme delete path only calls dr.Delete() on the theme row. Any rows reachable through the "thema_jm" relation stay in the table as orphans. The existing comment says that only stock rows already in the Deleted state are cleaned from the database and the viewer, and that the loop must run before AcceptChanges. So I delete each child from dr.GetChildRows("thema_jm") just before dr.Delete(), while the parent is still reachable. That marks the children Deleted so the existing loop picks them up. I still need to check whether the relation has a cascade rule that would already do this.

In the stock-row handler, Convert.ToInt32(drview["themaid"].ToString()) throws on an empty or non-numeric theme id, for example a new row that has no theme yet. I switch to int.TryParse. When parsing fails, I delete drview, call theJmBindingSource.EndEdit() and return, so no lookup through themaDt.FindByid runs. Tests should cover two cases: deleting a theme leaves no stock rows in the table or the viewer, and a row with a blank themaid is removed without an exception.